When the hero cycles weapons by touch in battle, the weapon shown does not reflect its element: a fire weapon and an ice weapon can end up with mesh numbers that say nothing about fire or ice, since numbering ignores the attack kind. A fire wand should look like a fire weapon and throw fire, and an ice wand should look like an ice weapon and throw ice. The battle test should prove that cycling really switches the attack kind.

Today the weapon's texture number is just its position among all weapon names in the item list, so it has no tie to the fire, ice and physical mesh sets that the character's attack-kind switch relies on. I am changing the numbering so a weapon is placed within its own attack type's mesh set, and helmets are spread over the nine helmet meshes. The touch test, though, only asserts that the change-weapon sprites toggle. It starts battle "1_1" with default equipment, so it never shows that the fire slot yields fire and the ice slot yields ice.

I will start the battle with the fire and ice weapon prefs set to item codes 2011 and 3011, probably a fire wand and an ice wand. After each tap on area 7, I keep the sprite checks and then wait until the hero's private m_iAttackKind reads 0 and then 1, matching atkKindFire and atkKindIce. I use PlayUntil with a two-second limit instead of a direct assert because the attack kind may only update on a later frame.